The mining test that holds the N key for one frame is flaky. It expects the mining countdown to read exactly 20 afterwards, but the first 100 ms step can already pass in that same frame. The test should pass on either timing and still catch a wrong countdown.

Right now the test sets tile 7 on the moon at 32,16 and runs one frame with nKey down. It then asserts that GameState.mineTick equals 20 and that nothing of resource 7 is in the inventory yet. The countdown is twenty steps of 100 ms. If the frame lands just as a step's time is up, the tick already drops to 19 before the assertion, so the result depends on timing. I'd rather not stub the clock or sleep to line the frame up. Accepting 19 or 20 keeps the point of the check: mining started with a full countdown and has not finished. The empty inventory check still guards against early completion. A comment will say why the range is allowed.

I'm also trimming SetUp. It currently clears captainsLogOpen, transmissionsOpen, userInterface, buildMenuOpen and mineTick. These are probably redundant, since the player reset or the tests themselves already put them in place, and the later part of this test sets mineTick = 1 explicitly. I need to confirm that before relying on it. If any of these fields can leak from another test, that resetting has to come back.